On a fresh install the first-run branch in CheckInstallDate never runs. The first-install date, last-update date and version are not recorded together on first run. First run must be detected reliably so these values are stored once, when the add-in is installed.

CheckInstallDate reads My.Settings.settT4MFirstInstall into a String and treats an empty string as the first run. The same branch then writes DateTime.UtcNow into that setting, so the setting probably holds a Date. An unset Date is Date.MinValue, not nothing, and converting it to a String gives a non-empty date text. The Length < 1 test is therefore probably never true, and first run goes unnoticed. I want to read the setting as a Date and compare it with Date.MinValue rather than keep a string check that depends on how dates are formatted. The branch body stays as it is.

I still need to confirm that settT4MFirstInstall is Date-typed with no default value, so it really starts at Date.MinValue. The exact comparison is fine, since MinValue has no time part. My.Settings.InstallDate, the setting the licence class uses, is a separate setting and I leave it alone. A test should start from fresh settings and check that the install date, the update date and the version are all written. It should also check that an existing date is not overwritten.